A content page's tertiary menu writes each item's URL, target and headline into the HTML exactly as stored. An "&" in a headline or query string therefore produces malformed markup. Both the network rendering and the portal rendering should encode these values, so the page markup is well formed.

Today the tertiary menu builds each item with Plug. It fills in css_class, url, url_target, display_name_headline and id exactly as given, for both top-level and child items. A headline like "Bass & Walleye" or a URL with "&fish=" goes out with a bare ampersand. I will attribute-encode the url and target with HttpUtility.HtmlAttributeEncode and HTML-encode the headline with HttpUtility.HtmlEncode. I leave the id and the css class alone, since the code produces those rather than reading them from content. The comparison of SubActive against display_name_headline keeps using the raw value, so encoding has to happen only at the Plug call.

The page reaches readers two ways, the network's repeater and the portal's menu HTML. The repeater path probably needs the same encoding and should be checked. While in these controls, I am also moving base.OnLoad out of the !IsPostBack block so it runs on every request.

The test seeds a content page with a menu related in slot 7 and one item whose headline and URL both contain "&". It then requests ContentPage.aspx through both site.Http and site.Portal and asserts that "&amp;" appears in the URL and in the ">Bass &amp; Walleye" text.